Syncing or packing into a zip can fail or misbehave because the background copy and pack work touches the main window directly from its worker thread. It sets the title and moves the progress bar itself. When a copy fails partway, for example because a file sits where a source folder's name is needed, the error is never shown. The app then carries on as if the run had succeeded, and the new scene point is probably still saved. Starting a sync again while a compare is still running also disturbs that compare.

Wanted: the window is only updated from its own thread. A failed run is reported to the user and leaves no saved scene. A second start while a compare runs does not interrupt it.

The pack and copy routines run on backgroundWorker2. Today they write this.Text with the current file name and change toolStripProgressBar1 directly. They raise its Maximum when Value plus the new amount would pass it, add to Value, and call Invalidate. The workingMode 12 branch sets the bar's Maximum from the source zip's totalCompressSize, also off the UI thread. None of this holds up once cross-thread checks are on, and the pack test is going to switch CheckForIllegalCrossThreadCalls on around a pack to prove it.

The BackgroundWorker already has the right channel for this: ReportProgress, whose ProgressChanged handler runs on the UI thread. The file name can go as UserState with zero progress, and the size can go as the progress value. The handler then sets this.Text when UserState is non-null and goes on with its existing bar logic. The handler's own bounds check only adds when Value plus the amount stays below Maximum, so it does not raise Maximum the way the removed inline code did. I am choosing that over wrapping every touch in Invoke because it keeps the worker code free of window references and batches nothing new. The Maximum setup in mode 12 is a one-off that happens before any progress, so there I use Invoke with a MethodInvoker. The source zip still receives toolStripProgressBar1 through its progressBar field, and what ExtractFolder does with it from the worker thread still needs a look. ReportProgress also throws unless WorkerReportsProgress is set on backgroundWorker2, which I need to confirm in the designer settings.

The second problem is the completion handler. It never looks at e.Error, so an exception in the worker falls into the normal success path. That path fills the bar, hides it, and presumably carries on with the new-scene flow and saves it. I am adding an error branch ahead of the sender checks. It hides the bar, resets comeFromNewSyncPointToolStripMenuItem so the half-made scene point is not finished later, and clears gridRows when the failed worker is backgroundWorker1. It then shows the exception message. The branch guards against a null e, though the runtime should not pass one.

Third, doSync can be called while backgroundWorker1 is still comparing, for example when the database button is pressed twice. I am making it return false straight away when backgroundWorker1.IsBusy. The running compare then finishes untouched rather than being reset by timeUsed = 0 and a fresh start. Returning the same false that other early exits use keeps the callers unchanged, and how those callers treat a false still needs a check.

Some things stay as they are. The "Cant pack file" MessageBox is still shown from the worker thread. MessageBox does not go through the cross-thread control check in the same way, so I am leaving it for now. The Text updates now arrive asynchronously and may lag the file actually being packed, which is fine for a status title.

The tests should pin three things down. A pack done with CheckForIllegalCrossThreadCalls enabled should complete and give the same grid as before. A new scene whose destination has a file named like a source subfolder should surface a message mentioning that path, and no row with that scene name should land in the syncs table. To check that, the new-scene helper is split so a test can start the flow without waiting for a compare, then spin until both workers are idle. Finally, triggering the database button twice during a compare should still end with the full row count in the grid.